The clan castle's troop request has no end-to-end test. A player in a clan whose castle is built should be able to tap the castle, open the troop request popup, type a message and send it. The request, with that message, should then reach the clan's donation list on the server, and the client's request timestamp should match the server's. A second request made soon after should not be free: the player should be asked to pay gems, and paying should replace the earlier request. Without coverage, regressions in this flow go unnoticed.

The test class already drives the game through a fixture that owns a fake server, taps UI targets by name, and runs until conditions hold. Nothing yet puts the player into a clan, so the clan castle's request button is never exercised. I'll add a small helper. Under the server's Sync lock it picks the first clan with more than one member, adds the player to it with AddMember, and sets the player's building of type 19 to level 1, which is probably the clan castle. The server state is changed before the client reads it, so the helper then starts the game again and waits until SceneBuilder finishes building GameScene. It also ticks the engine once so the scene settles.

The test itself taps the castle by id, then the TroopsRequestButton, and checks that troopsRequestPopup is active. It fills the popup's inputField and taps send, then waits for the popup to close. The host side also needs changes: the windows setup must create a PopUpWindow for the request with its network buttons and assign it to windows.troopsRequestPopup. Otherwise the popup reference is null in the test host. I'll assert on things the server can observe. There must be exactly one donation record for the player, carrying the typed message, and the user_clan_request_timestamp in UserData must equal the server's ClanRequestTs for the player.

For the paid path I'll send a second request right away, since the comment places the gem cost within 20 minutes. I expect buyPopUpWindow to appear, tap its buy button, and wait until the player's gems drop. The last check is that the player still has a single donation record, but with a different Id from the first. That shows the request was replaced, not added alongside the old one. Each read of clan.Donations happens under the server lock so it does not race the server thread.